The state-graph annotations have accumulated many overlapping attribute names for the same idea. Examples are StateGraphNode, StateGraphChild, StateGraphWrite, StateGraphMember, GenerateStateGraph, StateGraphType, StateGraphConstructorArgument and StateGraphParameter. This makes annotating a type error-prone and inconsistent. The project wants a small, uniform vocabulary applied across every annotated type.

Today DeadTourianEntity carries StateGraphNode on the class. Its shared state field uses StateGraphChild(0), and its species field uses StateGraphConstructorArgument(0). Other types use different spellings for the same roles. DeadTourianCorpseEnemyState mixes StateGraphWrite and StateGraphChild on its properties. Mochtroid uses StateGraphType and a bare StateGraphChild. The collectible consequences use GenerateStateGraph. The map asset uses StateGraphMember and StateGraphParameter. There is no real semantic difference between node, child and written member here. The ordinal already gives the position, so I am folding them into one StateGraph attribute, usable positionally or with Instance/External. Constructor inputs become StateGraphArgument, and catalogs become StateGraphCatalog.

For this file that means StateGraph on the class, StateGraph(0) on the state field, and StateGraphArgument(0) on species. Both ordinals stay as they are. The generator has to treat the unified attribute the same way the old ones were treated. Some classes, such as MochtroidEntity and MochtroidReactions, also need to become partial so generation can attach to them. A test should check that the generated graph output for these types is unchanged after the rename.